The Vulkan device has three problems. When calibration validity is requested and the device answers with a line that matches no other expected text, that line is treated as the calibration answer. If the line is shorter than ten characters, reading it throws instead of reporting "not calibrated".

When a type definition is loaded more than once, the EAROM controller from the earlier load stays alive and subscribed. Its updates can then reach the device again.

When the EAROM is not set, the caller's handler gets the error but stays attached. A later load then notifies it a second time.

In the G_TCalValid case, the code compares `result.Items[0].Item.Substring(0, 10)` with "Calibrated". The comment above it says only the two literal strings can reach this case, but that is not true. Any line that matched no other text also lands here when G_TCalValid was requested, so a short reply makes Substring throw. I will use `StartsWith("Calibrated")` instead. It gives the same answer for every string of ten or more characters and returns false for shorter ones. I will also rewrite the comment so it stops promising something the code does not guarantee.

In LoadTDNR, when `EaromSet` is true, the code creates a new `EaromController` and subscribes `EaromControllerUpdatedEventHandler` to it. If `this.slave` already exists, it is simply overwritten, and the old controller keeps its subscription. So before replacing it, I will unsubscribe the handler from the old controller and call `End()` on it. I would rather shut the old controller down than reuse it, because I cannot assume Execute can safely be called again on an instance that may still be running.

On the not-set path, the code invokes `TdnrUpdatedEventHandler` with `Err_Earom_NotSet`. Nothing removes the handler afterwards, because it is only ever detached in the completion path. I will go through the invocation list and remove every delegate once the error has been delivered. That matches the documented "added, not assigned" contract, and I will reword that comment to say the handler is removed once a result has reached it. I still need to check that `EaromControllerUpdatedEventHandler` really does the same removal on success.

Tests should cover three things. A reply shorter than ten characters should give false without throwing. Calling LoadTDNR twice should leave only one live controller subscription. A not-set failure should not notify the same handler again on a later load.